The setup XML can only hold fixed absolute paths, so a Setup.xml that points at files under the common data folder breaks on any machine or system where that folder lives somewhere else. Setup entries should be able to name the common data folder portably.

Today SetupRootNode loads the file named by the SetupXml setting (default Setup.xml in the application data folder) straight into an XmlDocument, caches it in s_setup, and returns its DocumentElement. Every path inside it is taken literally, so the file has to hard-code where the common data folder is. I want a $CommonDataPath$ token that gets replaced by GetCommonDataPath() before parsing. The simplest way is to read the file as text, do the replacement, and call LoadXml. Because SetupRootNode caches, the substitution runs once, and every caller sees the expanded values without changes of its own. The other approach would be to expand the token in each reader of the node, but that would spread the same logic across many places.

There are a few edge cases. A replacement that contains XML-special characters such as & or < would corrupt the document. That is probably rare for a folder path, but it is worth keeping in mind. Reading the file with File.ReadAllText relies on its encoding detection instead of the XML declaration, so a file whose declaration names a non-UTF encoding probably needs a look.

The doc comment should mention the token. Other code also has to work on systems without drive letters, and the drive lookup in the DAL already needs a matching fix for rooted paths that have no colon. A test should show that a setup value containing $CommonDataPath$ comes back with the real common data folder in its place.